The gas station view models are full of misspelled and meaningless names, such as listGasStationHastory, infoWindowClieckedCommand, GetUserLocationCommandd, IsFunChanged, gasStatioInfo, dunamicFilterList, GetFilteredGasStatiom, IsRefreshing for a command handler, and locals like daddAddStation. There is also an unused local in the nearest-station code. This makes the map, filter, search and detail code hard to read and search, and some of the names actively mislead. I want these names to be spelled correctly and to say what they do, with the app behaving exactly as before, including every binding and cross-view-model call.

In the map page view model, the unfiltered copy of the station list is held in a field named listGasStationHastory. The info-window command is backed by infoWindowClieckedCommand. The user-location command is exposed as GetUserLocationCommandd, with a doubled d. The method that selects a station and moves the camera to it is called IsFunChanged. That name says nothing about what it does: it sets SelectedStation, restores ListGasStation from ListGasStationHistory when their counts differ, and then focuses the map. In the pin handler, a local named gasStatioInfo carries the pin's BindingContext into the navigation parameters. Near the closest-station search there is also a local currentPosition that is assigned from Constants.defPos and never read, because the code reads Constants.defPos directly.

None of this is a behavioural bug. It is a readability problem that compounds. One of the comments explaining the restore logic refers to IsFunChanged, so anyone reading it has to already know what that method does. I'll rename the method to FocusStation and update the two comments that mention it, so they keep pointing at the right thing. The history field becomes listGasStationHistory, matching its existing ListGasStationHistory property. The command field becomes infoWindowClickedCommand, the public command becomes GetUserLocationCommand, and the pin local becomes gasStationInfo. The dead currentPosition local goes. The surrounding logic stays as it is: the count comparison in FocusStation, the zero-coordinate check on Constants.defPos, and the null checks on Latitude and Longitude before focusing.

The other view models get the same treatment. In the filter view model, dunamicFilterList becomes dynamicFilterList and GetFilteredGasStatiom becomes GetFilteredGasStations. The refresh handler IsRefreshing reads like a boolean property, so it becomes OnRefreshCommand, which matches how the other handlers are named. The search view model calls Parent?.IsFunChanged, so that call has to follow the rename. Its handler parameter, gasStation, is really the ListView, so it becomes listView, and the local s becomes parameters. The detail view model's product split locals, gasTypeAddStation and daddAddStation, become fuelProducts and otherProducts, which is what they hold.

I could add an obsolete forwarding member for IsFunChanged or GetUserLocationCommandd instead of renaming outright. That would only keep bad names alive. The callers are all inside the app, so a straight rename is cleaner, and the compiler catches every C# caller of FocusStation and GetFilteredGasStations.

The real risk is bindings, because the compiler does not check them. GetUserLocationCommand and possibly other public command names are probably bound from XAML by string. A stale binding to GetUserLocationCommandd would not fail the build. It would just leave the location button doing nothing at runtime. I still need to search the XAML and any code-behind for the old names and update them in the same change. The FindByName lookups on "ServiceFilter" and the gas layout are untouched, since no element names change here.

For tests, the behaviour to pin down is what already exists. Calling FocusStation with a filtered ListGasStation should put the history list back and set SelectedStation. Choosing a station in the search page should reach the parent through FocusStation and navigate back with the "GasStation" parameter. Applying filters should return the same matches through GetFilteredGasStations. The user-location and info-window commands should still fire from the page, which is the check that catches a missed binding.